Sending mail fails against SMTP servers that require encryption or authentication. The client builder takes only the host and port from the mail settings in the configuration file and ignores the SSL flag, the default-credentials flag and the user name and password. It should honor them so that authenticated servers work.

The method that builds the SmtpClient reads the mail settings section, lConfig.Network, and copies only Host and Port onto lCliente. Anything else configured in the network element never reaches the client, so it connects without TLS and without credentials. A server that requires STARTTLS or a login then rejects the message. The settings are already parsed, so the fix is to apply them to the client instead of adding new configuration keys.

I set EnableSsl straight from the configuration. If DefaultCredentials is true, I set UseDefaultCredentials. Otherwise, when UserName is non-empty, I build a NetworkCredential from UserName and Password, which needs a using for System.Net. An empty user name leaves the credentials unset, so the existing anonymous setups keep working. Tests should check four cases: SSL is on when configured, credentials match the configured user and password, default credentials win over an explicit user, and a configuration with no user name leaves the client without credentials.